The logged-in user states are out of order and misdescribed. LoggedOK carries the "unchecked, can reload code" meaning and sits below LoggedPreSet. There is also no state for an active user. The values should rise with progress: preset, then checked, then active. Callers that set the state after login need to use the right members.

At present the enum gives LoggedOK the value 20 and LoggedPreSet the value 30, and both carry the same comment, "user loged but unchecked, can reload code". Since the codes are grouped by range, anything that compares numerically would treat a preset user as further along than a checked one. That is backwards. I'll swap the two: LoggedPreSet becomes 20 and keeps the unchecked meaning, LoggedOK becomes 30 and means the code is checked. I'll add Active at 40 and update the summary comment to match. I'm keeping the values in the existing ranges and not renumbering everything, so the login-error range 1–5 and the timeout/block codes 10 and 11 stay as they are.

Elsewhere, the assignment of actualUserState still uses IsPreSet and IsValid. It should pick LoggedPreSet or LoggedOK depending on preSet. Any other code that stores or compares these numbers, including values sent to the server, probably needs a look, because 20 and 30 change meaning. A test should check that a preset login yields LoggedPreSet, a normal login yields LoggedOK, and that the order None < errors < LoggedPreSet < LoggedOK < Active holds.